After the collection-unlock dialog on the result screen, the game should carry on to what comes next. Today that only happens when the player uses the dialog's close button. Dismissing it by tapping the cover leaves the follow-up step unrun, so the flow stalls. It should continue either way.

Right now OnOpenDialogOpenCollection opens the dialog with CommonUI.OpenDialog and runs the caller's action only inside the close button handler, after dialog.Close(). A tap on the cover closes the dialog through a different route, and that route never reaches the handler, so the action is skipped. I'd rather not wire a second callback onto the cover myself. Instead I'll pass the action to CommonUI.OpenDialog so it fires when the dialog closes, whatever closed it. The close button handler then only closes the dialog and logs.

I still need to check that CommonUI.OpenDialog accepts a close callback and fires it exactly once. Pressing the button calls Close, so if the callback fired on every close request the action could run twice. A null action must also pass through without harm. A test should open the dialog after a game that unlocks an entry, then close it by the button and again by the cover. In both cases it should check that the result flow continues and that the action runs only once.